Screens that gate features by permission, such as the purchase-suggestion screen, pass bare numeric codes like 40001 and 10026 to the session's access check. Readers cannot tell which right each number means, and a mistyped code fails silently. Each check should name the permission it tests.

In this view model's constructor, NivelGerarPedidoCompra and NivelVisualizar are filled once, from Sessao.Current.PermiteAcesso(40001) and PermiteAcesso(10026). The same literal-number pattern recurs in many other view models, and 40001 is probably shared with the below-minimum stock screen. Any typo or duplicated value stays invisible. I want the codes declared once, under descriptive names, in NivelAcessoBll: NivCompraPedidoCadastrar for creating a purchase order and NivEstoqueVisualizarSugestaoCompra for viewing the suggestion. Every caller then refers to those names. I prefer named constants to an enum because PermiteAcesso probably takes an int, and constants keep its signature unchanged.

The values must stay exactly the same, so 40001 and 10026 here and every other code elsewhere, or users lose or gain rights. Behaviour, including the one-time read at construction, does not change. A test should assert each new constant equals its old literal, and should check that no two names share a value unless they are meant to, as the shared purchase-order code is.